The intervention-intensity heat maps, for all interventions and for trees only, in both PNG and SVG, are passed a 0.01 to 10 range that is named and treated as a simple clamp. Intensity values span orders of magnitude, so this range should act as the bounds of a logarithmic colour scale. That way low-intensity areas stay distinguishable instead of being washed out by a few high values.

Right now the service calls SpatialHeatMapRenderer four times for the intensity maps: a raster and an SVG for "intensity_all", and the same pair for "intensity_tree". Each call passes clampMin: 0.01 and clampMax: 10. The name says these values only cut off outliers, with colours probably spread linearly between them, which squeezes most of the small intensities into one end of MapPalette.HeatScale. What I want is a renderer that maps values logarithmically between those bounds. So the renderer's signature changes: the parameters become logScaleMin and logScaleMax, and every caller has to move to the new names. Keeping a clamp and adding a separate log flag would make it possible to call clamp-only by mistake. Naming the bounds as log-scale bounds makes the meaning explicit at each call site.

The numbers stay at 0.01 and 10 and the SceneOptions arguments do not change, so captions and scene keys are the same. I still need to check how the renderer handles zero or negative intensities under a log mapping. They should probably sit at the minimum colour, since they can't be logged. The legend should show log-spaced ticks. Other callers of the old clamp parameters elsewhere in the project need a look. A test should check that 0.01, 1 and 10 map to the low, middle and top palette positions. It should also check that values outside the range, including zero, are clamped, and that PNG and SVG output agree.